When this manager reports asset-bundle download progress, download completion, or loading to the host app, the attached payload uses small generic wrapper types with unclear names. The receiving side cannot tell which value is the asset id and which is the alias. Each of these messages should carry the asset's aId and abAliasName as clearly named fields, so consumers can read them without guessing by position.

Three places in MPABManager send a message to the host with `objects` set to an `af<int, string>` built from the asset bundle model's aId and abAliasName. They are the per-model download-finished message, the UnityAction_LoadAssetBundle notice and the "正在下载资源" download notice. `af` is an unclear two-value wrapper. Whatever it serializes to probably carries no meaningful field names, so the host has to know the order. The same pattern shows up elsewhere (`bo<...>` in TrackableChildrenManager, `q<string,long>` in ShareRECToolKit), and those call sites are moving to self-describing payloads too. I'll do the same here with an anonymous object built from the member accesses. C# infers the property names, so the payload keys come out as exactly aId and abAliasName, matching the model. I don't need a new named DTO for a two-field payload that is only serialized.

This only works if `objects` is typed loosely enough (object or dynamic) and if the serializer used for these messages handles anonymous types. Some Unity serializers skip them silently, so that still needs a look. I should also check whether `af` has any remaining users once these calls change. A test should serialize one of these messages and assert that the payload contains aId and abAliasName with the model's values. The host-side parser should be checked for any positional field names it currently reads.